In the lattice tower generator, the variable holding the normal of a tower face is called `planoFoge`. That name does not say what the value is. The comment above it already calls it the face normal. The name should match this so readers can follow the strut-release logic. Behaviour must stay the same.

In TorreTrelicada, for each horizontal strut between legs `pn` and `prox` at level `@as`, the code takes the cross product of the horizontal edge and the leg segment going down, then normalises it. Its Z component, compared against 0.5, picks whether `Liberacao.Mz` or `Liberacao.My` is released at both ends of the `travessa`. The comment names this vector the face normal, but the identifier `planoFoge` is unclear and hides that meaning. I'm renaming it to `normalDaFace`, which keeps the Portuguese naming used around it and matches the comment.

This is a pure rename within a local scope. The expression, the 0.5 threshold and the `with` expression that sets `LiberacoesNoInicio`/`LiberacoesNoFim` stay exactly as they are. Related renames elsewhere (`Nudge` to `EmY`, `axe` to `eixo`, `abre` to `seguinte`) follow the same idea. No new test is needed. Existing tower results, especially which release each strut gets, should come out identical.